When a BattleParam is built from null JSON, timePerTurn and countPerTurn stay at 0, while every other path ends up with the 0.15 fallback. A zero turn time probably breaks battle turn pacing. A null-JSON BattleParam should get the same 0.15 turn defaults.

Today the BattleParam constructor returns early when JsonUtility.IsNull(json) is true. Fields like baseAddPriority and cureHpRate keep their field initializers. timePerTurn and countPerTurn only get their 0.15 fallback further down in the constructor, so the early return skips it and both stay 0. The existing comment even admits this. Any caller that builds battle parameters without data therefore gets zero turn timing, which is inconsistent with the parsed path.

The smallest fix is to set timePerTurn to 0.15f inside the null branch and derive countPerTurn as (int)(timePerTurn * 100), matching the fallback formula. I'd rather do that than restructure the constructor to fall through with null JSON, because the Get calls would then run against a null value, and I don't want to depend on how JsonUtility handles that. The catch is that this duplicates the 0.15 constant, so the two places must stay in sync. The comment also needs updating to describe the new behavior.

A test should build BattleParam from null JSON and assert that timePerTurn is 0.15f, and that countPerTurn equals whatever the non-null fallback produces. Because of float truncation that is probably 15, but it's worth checking. The test should also assert that the other fields still equal their initializers.